The battle test suite never covers a fighter that gets knocked to the ground. We have no check that a grounded fighter stays down while the other side acts, then gets up when its own side's next step begins and goes back to idle. We also don't check that the battle still reaches its result afterwards. Knock-down skills depend on this timing, and a regression could leave a fighter lying on the ground forever or stall a fight. We need a test in the existing battle tests that drives a real campaign battle through this case. The class summary should also list the new scenario.

The battle tests already boot the city, play the tutorials, open the map and fight the first campaign mission. They also cover chests, replays and the no-AR battle. Knock-downs have no coverage. A fighter that a knock-down skill sends into `groundedState` is supposed to lie there, showing the "IdleGround" animator state, until its side's next turn step. At that point it plays a stand-up and returns to `idleState`. Nothing pins that behaviour down, so a change to `TurnsManager` or the fighter FSM could quietly break it.

I don't want to depend on the seeded AI happening to use a knock-down skill. That would be fragile and slow. Instead I let the first battle run until the player's side has its step and the first enemy from `CombatManager.Instance.GetFighters(false)` is idle, then call `enemy.ChangeStatusToGround()` directly. That is the same entry point a knock-down skill uses, so the test checks the timing of the state machine rather than the AI's choices. Knocking the enemy down during the player's step matters. It means the enemy's first later step start is exactly when it should get up.

For observation I hook `TurnsManager.OnTurnStepStarts` to track whose step it is and count enemy step starts. I reset that count to zero right before grounding. The count tells me three things: at the enemy's first step start the fighter is still grounded and in "IdleGround"; the "StandUp" custom-time notification from `BehaviourStateNotification.onCustomTime` fires for this enemy's animator during that first enemy step and not later; and the first state the FSM leaves `groundedState` for, captured once through `Fsm.OnStateChange`, is `idleState` and not some other state such as death. The `leftFor ?? ...` form keeps only the first transition out of grounded.

There are some edge cases. The handlers are registered before the wait, so the step counter grows during setup. Resetting it after the wait is what makes the count meaningful. The stand-up check records the step count when the notification fires rather than just setting a flag, so a stand-up that comes one step late shows up as a wrong number. Each wait is bounded by `BattleFrames`, so a fighter that never gets up fails the test instead of hanging it.

Last, `RunToResults()` shows the battle still finishes after the forced knock-down. The class summary gets one more clause describing the scenario, and no production code changes.